Views such as the carousel nodes and the moderator control identify a conference participant by its NetworkId. For ad hoc conference participants that id does not match the one the bridge and engine reported for them. As a result, moderator requests like making the selected participant presenter cannot reach the right participant. NetworkId should carry the engine-reported id.

Today ConferenceParticipant keeps NetworkId as a plain auto-property, separate from AacParticipantId. AacParticipantId is the id the conference bridge reports. The copy routine carries NetworkId over from another conference participant, but nothing in this class ties it to the bridge id, so the two can drift apart or NetworkId stays empty. The views and the moderator control build their requests from NetworkId. A presenter request for the selected participant then goes out with the wrong id, or with none.

I want NetworkId to be a view of AacParticipantId rather than a second field that has to be kept in sync. Its getter and setter will forward to AacParticipantId, so anything that sets NetworkId updates the bridge id too. With that in place, the explicit NetworkId assignment in the copy routine is redundant, as long as that routine already copies AacParticipantId; I'll check that it does. I'll also note the aliasing in the class summary. A test should merge a conference and check that every participant's NetworkId equals an id from the engine's participant-entered events. It should then make one participant presenter by its NetworkId and see IsPresenter become true.